The board outline and cutout export come out wrong. When a board has more than one cutout region, all their contour points end up in one list and are chained into a single closed loop. The last point of one cutout is joined to the first point of the next cutout, and only the very last point wraps back to the very first. The result is stray segments that cut across the board. Each cutout should close on itself. Separately, arc segments in the board outline report the radius of a neighbouring segment instead of their own. Both bugs corrupt the geometry that downstream consumers read.

The cutout loop walks every region of kind eRegionKind_BoardCutout that has no name, takes its main contour, and appends each rounded X/Y point to one shared cutoutPoints list. A second loop then emits "x1;y1;x2;y2#" for each point paired with the next one. When it reaches the end of the list it wraps j back to 0. That is only correct when there is exactly one cutout. With two or more, the boundary between contours turns into a bogus edge from the last point of cutout A to the first point of cutout B. Cutout A never closes, and the final cutout does not close on itself either, because it closes to the first point of A.

I want each point to know which contour it belongs to. The code already stores points as double arrays, so the least disruptive option is a third element. Before the inner loop I take start = cutoutPoints.Count and store it with every point of that contour. When building segments, if j runs past the end or the next point has a different start value, I set j to the current point's start, which is the index of that contour's first point. I considered a list of lists, or emitting the closing segment right after each contour inside the iterator loop. Both would restructure more than needed. Reusing the existing array shape keeps the string format unchanged. Casting the stored double back to int is exact for realistic counts.

Edge cases: an empty list still leaves BoardCutOut as "", because the loop doesn't run. A single cutout behaves as before, since start is 0 and the wrap still goes to index 0. A contour with one point would pair with itself, which matches the old single-contour behaviour.

The arc branch of the outline writes Radius from segment j while Angle1, Angle2, Cx and Cy come from segment i. The radius belongs to the arc itself, so it should read from i as well. The neighbouring segment's radius is probably 0 or unrelated.

A test should build a board with two separate rectangular cutouts and check that the output has eight segments, each closing within its own rectangle with no edge between the rectangles. It should also check that an outline arc reports its own radius.